When a player pays for an offer on a pay panel (the treasure or gift-pack panel), the store's answer can arrive after the panel has closed or switched to a different offer. Today such a payment is logged as "not paid" and dropped, so the player is charged and receives nothing. Every confirmed payment should grant the items of the offer that was actually bought. A late answer should not close the panel or run the callback of whatever the panel shows now. The offer's "Items" column should also be read through the existing PayData access, not a separate copy of the table.

When the player buys, `Billing.Pay` is called with a callback that captures the offer type as `paying`. That callback bails out with the "not paid" log when `!paid || paying != payType || !IsShowing()`. So a successful payment is treated as a failure whenever the panel has moved on by the time the answer comes back. `Bought()` grants from the `payType` field rather than the purchased type, so the guard was probably there to stop the wrong offer being granted. Its side effect is that a real purchase is lost.

I want the purchased type to travel with the call. `Bought` takes the type that was paid for, grants it first and logs it, then checks whether that type is still `payType` and the panel is still showing. Only then does it hide the panel and run the callback. The free path passes `payType` straight through. I could grant inline in the Billing callback and leave `Bought` alone, but then the grant would live in two places. Keeping a single `Bought` means the "grant always, follow up only if still current" rule is written once. The pay callback's early return then only means "not paid". `isPaying` is still cleared before any of this, so the player can buy again.

There are two edge cases. If the panel switched offers while a payment was pending, the old offer's items are granted, but the new offer's `callBack` is not fired and the panel is not hidden. The callback stays for the offer the player is looking at. If the panel was closed, the items land and nothing else happens; `ResumeRun` has already run through the close path. For reading the items, I drop the private static `DataTable` in this class and call `PayData.Instance.GetItems(type)`. That goes through the same table PayData already uses for the other offer columns, so nothing opens "PayData" a second time.

The test harness needs work too. Today a generic button tap goes through even while a pay panel is in front. It should refuse the tap with a message, and also refuse when a screen other than the game HUD is open. Panel lookup should be shared between the buy/close taps and the skill shop. The status line should show the jewel count, so a test can check an offer actually paid out. A test should pin down three things. A confirmed payment adds the offer's items even if the panel closed or changed offer first. In that case no callback runs. A normal buy still hides the panel and then fires the callback.